Removing a referenced image and then undoing the removal is currently broken at build time. The undo action is written against calls that do not match the core library it lives in: how it gets a temporary export folder, how it exports the original's settings, how it re-creates the image, and how it copies the settings back. The action should build against the existing APIs and keep its behaviour. Do exports the image's settings to a fresh folder each time. Undo re-creates the image, restores those settings, the trashed flag and catalog registration.

Right now RemoveReferenceFromDocumentAction gets its export folder from EnvironmentCommon.Default.TemporaryFileManager.GetTempSubDirectory(). It calls Export.ExportOriginal with parameters like migrateSettingsLinkToDocument, exportProcessedVariants, clientName and argExportDir. It calls GetOrCreateImageForPath with named arguments, and it calls CopyImageSettings with five arguments. As far as I can tell, none of these match what this codebase provides. The real ExportOriginal in the Utilities namespace takes argIncludeSettings, argExportAsEip, argExportRawfile, argFilePathDuplicationHandled, argDestinationFile, fs, finalEIPDestination, filePath, argAuthorInfo, argCropAspectRatios and argCustomSettingsRootDir. So the fix is to adapt the call sites, not to add shims in the library.

For the temp folder, I build Path.GetTempPath() plus "BriviVel" plus a GUID in "N" form. That keeps the existing promise in the comment: each Do gets a new directory, so a redo never picks up settings exported by an earlier run. I still need to check whether ExportOriginal creates argCustomSettingsRootDir itself. If it doesn't, the export would fail, and because that failure is only logged, Undo would silently restore nothing. The folder is also never cleaned up, which matches today's behaviour as far as this class is concerned. I qualify the call as Utilities.Export.ExportOriginal to avoid ambiguity with the bare Export name.

For the export I want settings only: argIncludeSettings true, no EIP, no raw file, and null for the destination, the EIP destination, the file path and the crop ratios. I pass argFilePathDuplicationHandled as true. In the export helper, that flag means an existing destination is deleted before the move, which that helper now does by hand instead of using File.Move's overwrite overload. With argExportAsEip false, that path probably isn't reached, but I should confirm it. The author info comes from m_document.AuthorInfo.EngineeringName, so I need to check that AuthorInfo can't be null here. For GetOrCreateImageForPath I switch to positional arguments, keeping the same values and order, since the named ones probably don't match the real parameter names. CopyImageSettings needs an extra argument before the custom root directory. I pass null there and should confirm what that slot means.

A test should run Do then Undo on a referenced image with non-default settings. It should check that the settings come back, that HasTrashedFlag matches, and that the image is in the catalog. It should also check that two Do calls produce different export directories, and that a failing export still removes the reference.